In SnowCover, the local variables in the collision effects code and in the cover-points lookup have meaningless names: gameObject, gameObject2 and num. The name gameObject is worse than vague, because it looks like Unity's inherited gameObject property, so a reader can easily think the cover's own object is being moved or rotated. I want these locals renamed to say what they hold: the bounce particle, the death particle, and the cover points value. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the hit-effects branch asks GameController.instance.GetPooledObject for ball.bouncingParticle and instantiates a fresh one if the pool returns null. It then gives that object a random z rotation between 0 and 360 and places it at contactPoint. Separately, when deathParticles is set, it instantiates one and aligns it with the cover's own z rotation. All of this goes through locals named gameObject and gameObject2. The local gameObject shadows the MonoBehaviour property of the same name, so code like gameObject.transform.position reads as if the cover itself is being moved. The scoring method also reads "coverPoints" from the category dictionary into a float named num. The value that name carries is lost, even though the comment above it already describes it.

I'll rename the locals to bounceParticle, deathParticle and coverPoints. A rename is enough. I considered pulling the spawning into a helper, but the bounce path draws from the pool and the death path always instantiates. They also set rotation differently, one random and one copied from base.transform. Merging them would blur those differences and go beyond a cleanup. The new names must not collide with existing fields. deathParticles, plural, is a field, so deathParticle, singular, is close but distinct. I should check that the class has no member called bounceParticle or coverPoints, or the locals will shadow it too.

Nothing outside the method bodies changes, and the locals are not visible elsewhere, so no callers need updating. The float-to-int cast and the result of 0 when the key is missing stay the same. It would still be worth a quick test that the points lookup returns the truncated "coverPoints" value and 0 when the key is absent. A second check should confirm that the spawned particles keep their positions and rotations.